The DocumentPS code in this file no longer builds cleanly. It imports namespaces that this build probably does not provide or no longer needs, and it probably cannot resolve a type from the framework Forms library. The file should compile with no change in behaviour.

Right now the file brings in the framework Forms library only through a static import of `Library`. That gives it `Library`'s members but not the other types in that namespace, and I believe the file uses one of those types. The file also imports `Connectivity.Request.Foundation.Attributes` and the `CheckinModel` view-model namespace. After the rework of the property and check-in services, probably nothing here needs either of them, and they may not exist in this build. My plan is to add a plain import of the Forms namespace next to the static one and drop the two stale imports.

Elsewhere, a sibling service handles clashes by fully qualifying `Library.ShowRestrictions` and aliasing `Resource` and `File`. That is one option here as well. A namespace import keeps the call sites short, but it can pull in names that collide with project types. So I need to confirm that `Resource`, `File` and similar names still resolve to the intended types here. The test is that the project compiles and that the dialogs and restriction pop-ups in this file behave exactly as before.